On Mono, opening an existing expense invoice in FrmExpeesSales and then closing it without touching anything can still mark it as changed. The Edit button may not show as it should, and the form may act as if the user edited the lines. The grid's cell-change handling writes values back into cells, and on Mono that raises the change event again even when the value is the same. A freshly loaded invoice should count as unchanged until the user actually edits it, and its totals should match what was loaded.

When the invoice loads, the code fills `ds` through `DAPurchases` and binds `DGVINVOICE` to the "MainAccPurExp" table. Totals are not computed there, so the form's change detection has no baseline that matches the loaded rows. I want `SUMTotal()` to run right after binding, so the totals as loaded become the baseline and the Edit button shows for them. Whether Load really stores the baseline after the fill still needs a look.

The cell-change handler normalises values by writing them back. It copies `CmbCostCenter` into `CostCenterID` and then assigns `CostCenterID` back to `CmbCostCenter`. It also rounds `Amount` to 2 decimals whenever it is positive. On .NET an assignment of an equal value stays quiet. Mono raises CellValueChanged anyway, so each write-back re-enters the handler and looks like a user edit. Removing the normalisation would lose the rounding and the combo syncing. The better fix is to guard each write so it happens only when the value actually differs. For the cost centre I use `Equals` on the two values, so Nothing and boxed types compare correctly. For the amount I compare `Val` of the cell with the rounded `Val`. That holds for values already at 2 decimals. The `TaxNo` lookup still assigns whenever the amount is positive, and it probably deserves the same guard later if it also causes re-entry.

A test should load a saved invoice with cost centres and 2-decimal amounts, then confirm the form is not dirty and the totals match. Typing 10.005 should still round to two decimals, and picking a different cost centre should still update `CostCenterID`.